When the Visual Studio main window handle is not yet known, the IPC command handler returns without setting any result. The sender then cannot tell that the command was not processed. It should get an explicit error in that case. Separately, the non-dark, non-blue Visual Studio theme should be reported to the reports as the light theme.

Right now the handler subscribed to IpcService.Instance.IpcCommandReceived checks AppCloseListener.MainWindowHandle. If it is IntPtr.Zero, the handler returns early and leaves param1.Result untouched. Only the normal path sets IpcResult.Done. The caller therefore sees whatever default the result carries, which probably reads as neither success nor failure. I'll set param1.Result to IpcResult.Error before the early return, which means wrapping that branch in braces. That is more direct than initializing the result to Error up front and overwriting it later, and it keeps the Done assignment where it is. A test should raise a command while the main window handle is zero and assert Error. It should also raise one with a valid handle and assert Done.

The theme detection maps a light background with a non-blue name color to VisualStudioTheme.Default. That value is probably being renamed, so the fallback should become VisualStudioTheme.Light while the Dark and Blue branches stay the same. The enum definition and any other references to Default probably need updating as well. That still needs a look.